The test suite leaves the program's files (config.xml, logfile.txt, the icons and the rest) in the test host's folder while it runs. They are only cleaned up when the host process exits. Each test should clean up after itself, so nothing lingers beside the test host between tests, and the per-test setup should stop being repeated in every test class.

Right now Sandbox has a static constructor that hooks AppDomain.CurrentDomain.ProcessExit to call DeleteFiles. Cleanup therefore happens once, at host shutdown, if that event fires at all. Between tests the ProgramFiles and InstallFiles pile up beside the host. Meanwhile every test class (UninstallerTests, LicenceTests, NetworkSettingTests, ProgramTests, SpeedTestTests) has its own constructor that only calls Sandbox.Reset. xUnit builds a fresh instance per test and disposes it if it implements IDisposable. An abstract base class is the natural place to pair Reset in the constructor with DeleteFiles in Dispose. Each test then starts from a first run and leaves its files behind for no one.

To do this I make DeleteFiles public so the base can call it, and I drop the static constructor and its ProcessExit hook. Each test class then derives from the base and loses its own constructor. Reset still deliberately leaves the machine registry alone, and Dispose only removes files. A test should check that after Dispose none of the listed files exist beside the host. DeleteFiles should tolerate files that were never created. File.Delete does not throw when a file is missing, though a locked logfile could still be a problem.